The template catalog list stays empty: nothing fills it from the server's templates. Users need to see the available templates, each with its title, description, file and modification date, so they can pick one to download. Entries without a title or file name should be left out.

Today the service starts with an empty `_fileList` whose `Files` is an empty array. The download method expects a template that is already in that list, but nothing loads the catalog into it. The data comes from `_resources.GetTemplatesAsync()`, which returns a snapshot holding the templates and an `IsCached` flag. I'll add a refresh method that rebuilds `Files` from that snapshot. It maps each template to a `ProjectDownloadDescription` and copies the id, title, description, file name, file reference and modification time. The time goes in as `ModifiedAt.UtcDateTime`, so it stays UTC. Each entry also gets the snapshot's `IsCached` value, so the UI can show when the data is stale.

Templates with a blank title, a missing file, or a blank file name are skipped. Without that filter the list would show nameless rows, or entries whose download has no file to fetch. That check also makes the null-forgiving access to `File` sound. Every entry is marked `ProjectType.Full`, which is probably correct for catalog templates, but that assumption should be checked.

I replace the array rather than appending to it, so calling refresh again does not create duplicates. Callers that currently read the list need a look, because they must call the refresh before reading it.

A test should pin down four things:
- The filtering of blank titles and missing or blank file names.
- The UTC conversion of the modification time.
- That `IsCached` is passed through to each entry.
- That a repeated refresh replaces the list instead of adding to it.